Two problems with device handling. Flashing device LEDs crashes when a device has no hardware ID set. During a scan, the device cap does not hold: more than 16 devices can be collected before further ones are dropped. The LED flash should skip such devices without failing, and the scan should keep at most 16 devices.

In the LED-flash loop over item.CLIUNIT.CLIDEVICES, both branches read dev.HWID.Length directly. The first checks !dev.ISBOOTLOAD && HWID.Length != 8, and the else-if checks HWID.Length == 8. Any device whose HWID is null throws before a client is opened. I'm adding a null check ahead of each Length access. A device with a null HWID then matches neither branch and gets no flash, which seems right because we can't tell whether it shares a com port. Defaulting HWID to empty would instead send it down the non-shared path, so I'm avoiding that.

In the scan handler, the cap compares DevicesListView.Items.Count <= 16. The comment says the items are only shown when the scan completes, so the view probably stays empty while ListViewItems grows and nothing is ever dropped. Even if the view count did rise, <= 16 would admit a 17th item. I'm switching the check to ListViewItems.Count < 16, which caps the list at 16 exactly, and rewording the comment to match. Tests should cover a null-HWID device being skipped without an exception, and a scan reporting 17+ devices keeping exactly 16.